The cart stock state still has a delta-based way to change a cart's stock reservation that nothing in the app appears to use any more. Keeping an unused second entry point that duplicates the reservation rules invites drift and confusion. Remove it so reservations change through the remaining path only, with no change in behaviour.

Today `ApplyAsync` waits on `gate`, copies `targets`, and for each change with a positive id and nonzero delta computes the current reservation minus the delta. It runs that through `PesoHelper.AjustarAPeso`, clamps it at zero, and then hands the whole request to the private `SetAsync` before releasing `gate`. That is a second, delta-flavoured way of expressing what `SetAsync` already does with absolute targets. It carries its own rounding and clamping rules, which could silently disagree with whatever the remaining callers do. No other file needs to change alongside it, so it probably has no callers left. I still need to search the whole solution, including tests and reflection-style uses, before deleting it.

I would rather delete it outright than mark it obsolete or keep it as a thin wrapper. It is `internal`, so only this assembly and any friend assemblies could depend on it. `SetAsync` and the rest of the class are not touched. A build of the full solution will confirm that nothing referenced the method. Existing tests that exercise reservations through the remaining entry points should pass unchanged, and any test that targeted `ApplyAsync` directly has to go.